Several object-typed dependency property getters in SettingsExpander, and in other controls and converters across the codebase, cast the result of GetValue to object. That cast does nothing. Analyzers and code review flag it as a redundant cast, and it adds noise. These getters should read cleanly without changing any behavior.

In SettingsExpander, the Content, ItemsSource, ItemTemplate, Header and Description getters each return (object)GetValue(...). GetValue already returns object, so the cast is an identity conversion. It compiles to nothing and only makes the properties look as if a conversion happens. The fix is to drop the cast and return GetValue's result directly. The setters stay as they are. I am not changing these properties to more specific types such as IEnumerable or DataTemplate. That would alter the public surface and XAML binding behavior, which is outside this cleanup.

The same pattern appears in SettingsGroup, SettingsCard, Divider, KeyVisual, TitleBar, OptionsPageControl, FlipSide, Shield, the state triggers and the object converters. I am changing those in the same pass so the style stays consistent. Casts in getters whose property type is not object are real conversions, so I leave them alone. The compiled output should be unchanged, so there is no behavior for a new test to pin down. Building cleanly and checking that existing bindings still work is enough.